The sign-up tests stop too early. The first one only checks that pressing Ok on the mail-check popup leads to the login popup. It never checks that a freshly created account becomes usable once its address is validated. The mail-linking test stops at the confirmation popup. It never checks what the menu's ticket link does afterwards. I want both flows covered to the end: after validation, logging in by mail reaches the new account's character, and once the mail is linked the menu's ticket link asks for the ticket code instead of a mail.

Today the sign-up test creates an account with an unvalidated mail. It checks that Resend triggers an `account/create_link_retry` call for that mail, clicks Ok, and then only asserts that `PopupLoginAccount` is showing. That shows where the UI lands, not that the account works. I want the test to do what a user does next: open the mail's link by calling `account/validate?account_name=` on the test web server, then log in with `MailLogin("secret1", mail)`. After that I wait, with `EngineLoop.RunUntil`, for `NetWebTests.Login?.characterUuid` to match the account's character. The login step replaces the popup assertion, because the login is the real proof. The null-conditional matters because Login may still be unset while the loop polls. I rename the test so it says what it now checks.

In the linking test, the mail is validated and Button1 is clicked. The test then only asserts that `PopupCommonOk` is shown and leaves it open. To go further, I click that popup's Ok. The existing checks stay: the character uuid, the two `login_pc` calls, and `mailValidated`. Next I wait until `Popup` is null, so the menu can be used. Then I click `MenuList/LinkTicketCode` in `MainMenu.Instance.GameMenu` and expect `PopupInputTicketCode`. This pins down that a linked account is sent to ticket-code entry rather than asked for a mail again.

Both additions depend on the web server's validate endpoint and the menu path names. If those names are off, a wrong validate endpoint makes `GetStringAsync` throw on the failing status before any timeout with `Diag()` output or wrong assert.